The class that loads, edits and saves the per-stake settings document, StakeSettingsStorage, sits in a namespace with an unreadable name, fPPRQpqcKgy7diI4yeh. Every caller has to spell out that string, including the step-five review code, the poker stats code, the step records and the dashboard. That makes the storage layer hard to find, hard to search for and easy to mistype. I want it under a short, descriptive namespace that every caller uses, with no change to how settings are read or written.

In this file every access to the settings store goes through the fully qualified name fPPRQpqcKgy7diI4yeh.StakeSettingsStorage. That covers LoadDocument in the hand-list reader, the advice-line reader, FindLatestReview and the info reader. It also covers FindStakeElement whenever a stake is given. The save routine goes further: it calls AddStakeEntry before loading, GetOrCreateChild for the PreflopAdvices and PreflopHands sections, SaveDocument at the end, and CreateDefaultDocument in its catch block before the next attempt. None of that logic is the problem. The problem is that the namespace name tells a reader nothing about what the type does.

The fix I want is to give the namespace a meaningful name, SettingsStore, and point every caller at it. The class name StakeSettingsStorage and its method names stay as they are. One file already works around the unreadable name with a using alias, DocumentStore = fPPRQpqcKgy7diI4yeh.StakeSettingsStorage. I could spread that alias to every file instead, but that only hides the name one file at a time and leaves the odd namespace in the declaration. I could also add a forwarding wrapper type, but that adds a second entry point to the same storage. Renaming the namespace once and updating the references is simpler and leaves one obvious name to search for.

This is a pure rename, so behaviour must not move at all. Every call keeps its arguments and its position in the control flow. The save loop still adds the stake entry, loads, edits, saves, and on failure rebuilds the default document before incrementing num. The comments here and in the stats file describe existing fragilities. One is that an entry without a comma drops the whole list. Another is that the initial-range writer touches every matching element. Those are separate issues, and I leave both them and their comments alone rather than mix a behaviour change into a rename.

Beyond this file, the rename has to reach the declaration of StakeSettingsStorage itself. It also has to reach the PokerStats reload and range/persist code, the StepRecords read, write and info code, and the DocumentStore alias. The dashboard handler that calls WriteStakeConfig before LoadStep needs the update too. I also need to search the whole solution for any remaining occurrence of the old string, including project files or anything that might resolve the type by name at runtime. Those would not fail at compile time. Some other names nearby are also unclear, such as the namespace holding the DocumentStore alias and the StringTable lookup method, but they are out of scope here.

There are two more edge cases to check. A type or namespace named SettingsStore might already exist somewhere in the solution, which would make the new qualified names ambiguous. A file might also reference the storage class without qualification through a using directive for the old namespace, and that directive would need updating too.

For verification, the main check is that the solution builds with no reference left to fPPRQpqcKgy7diI4yeh. Beyond that, a test that saves a step-five review for a stake and for the null-stake case, then reads it back, should return the same hands, advice lines and info as before. A test that writes and reads a step record value through StepRecords would confirm the other callers. Together these confirm the rename touched only names.